The server logbook dock control no longer lines up with the current vCCAPI. Its imports and the standard string names it asks for (export, print, cancel) do not match what the API offers, so the control probably does not compile. Its change-log entries for adding an entry, deleting an entry and deleting the whole log are also filed under the SQL store topic and the mobile devices module, so the audit history shows logbook edits under the wrong module. The control should build again, keep its button labels, and file its change-log entries under the jalraLia module with a fitting topic and action.

Right now the dock control imports `prileno.vCCAPI.Helper.ChangeLogAccessor` with a plain using directive. It also asks `ResourcesAccessor.StandardStrings` for `StandardStringTypes.Export`, `Print` and `Cancel`. When it writes to the audit history it calls `ChangeLog.InsertChangeLog` with `TopicTypes.SQLStore` and `ModuleTypes.MobileDevices`. The delete-all and delete-entry paths pass `ChangeLogActions.Delete`, and the save path passes `ChangeLogActions.Add`. The sibling tab page and the dialogs are being moved to `ButtonExport`, `ButtonPrint`, `ButtonCancel`, `ButtonOK` and `ButtonAdd`. So the short names here probably no longer resolve, and the same is likely true of `ChangeLogActions.Add`.

`ChangeLogAccessor` looks like a type rather than a namespace. The tab page imports it the same way, and the default connection dialog calls `ChangeLogAccessor.ChangeLog.InsertChangeLog`, which fits a nested member. A plain using directive cannot name a type, which is why `ChangeLog` is unresolved as written. I could fully qualify the three `InsertChangeLog` calls the way the dialog does. A `using static` import is the smaller change, though, and it is what the tab page uses for the same accessor. It keeps the call sites as short as they are now.

For the labels, I only swap the enum members to their `Button…` forms. The `.Replace("&", "")` on the export and print toolbar items stays, because the ampersand mnemonic still shows as a literal character there. The cancel button on the edit panel keeps its text unchanged, mnemonic included.

The topic and module are a matter of correctness, not just compiling. These entries describe jalraLia server logbook edits, so they belong under `ModuleTypes.jalraLia`. The other files in this area are moving to `TopicTypes.RemoteDesktop` together with that module, and I follow them so the audit view groups all of this module's entries in one place. The save path records a new logbook entry, so `ChangeLogActions.New` describes it better than a generic change would. The tab page's save path uses `Change`, and whether the two should agree still needs a look. The delete paths keep `Delete`.

Everything else in those calls stays as it is: the resource keys `ChangeLogActions_Logbook_DeleteAll`, `_DeleteEntry` and `_Add`, and the detail strings. In particular, the delete-entry detail stays as the server name joined to the LogId by "|", and the delete-all call still passes id 0 to `DeleteServerLog`. The `(int)LanguageTextTypes.MobileDevices` argument also stays. Whether that language text type fits a jalraLia logbook should be checked separately.

A test should first pin down that the control builds against the current API. After that it should check four things. The export and print toolbar texts come back from the standard strings with no ampersand. Deleting the whole log writes one entry with action Delete, topic RemoteDesktop, module jalraLia and the server name as detail. Deleting a single entry writes the server name followed by "|" and the LogId. Saving a new entry writes action New under the same topic and module, and then closes the edit panel through the cancel handler.